The map generation routine in the Map class is hard to read because its locals carry placeholder names: the grid of regions is called `temp`, each freshly instantiated region is `obj2`, and the half-height offset for odd columns is just `f`. Anyone tweaking terrain, temperature or neighbor wiring has to decode these first. I'd like the routine's locals to say what they hold, and the redundant cast in the pole-proximity calculation tidied, with no change at all to generated maps, biomes, sprites, neighbor lists or camera placement.

Right now the generator builds a width-by-height array of regions in a local called `temp`. It fills it in a nested loop over columns `j` and rows `i`. Odd columns are shifted up by half of `Region.height` through a float named `f`. Each region is instantiated from `Controller.regionTemplate` into a variable named `obj2`. It then gets an altitude from Perlin noise, and a temperature from a parabola on `proximityToPole` plus 0.3 times a Perlin term, clamped. Humidity comes from Perlin noise, then a biome is assigned and the sprite is updated for terrain mode. The region is added to `regions`, stored in the array, and given its grid position. A second nested loop reads the same array to wire up hex neighbors, wrapping horizontally with modulo `width` and clamping vertically.

Nothing is functionally broken. The problem is that `temp`, `obj2` and `f` say nothing. `temp` is in fact the grid that the neighbor pass depends on, so I'm calling it `grid`. `obj2` becomes `region`, and `f` becomes `columnOffset` because it is exactly the stagger for odd columns.

I'm choosing a pure rename over extracting helpers, such as a method for climate values or one for neighbor wiring. Renaming keeps the change reviewable at a glance and cannot alter behavior. Restructuring can come later once the names make the intent obvious. I'm not touching the neighbor logic either. Its even/odd column asymmetry (even columns look at `i - 1` diagonals, odd at `i + 1`) matches the offset direction, and reworking it is a separate question.

The one expression change is in `proximityToPole`. It currently casts `i` to float explicitly and also casts `height - 1`. Dropping the cast on `i` still gives float division, because the divisor stays cast to float and C# promotes the uint operand. The value is therefore identical. I have to make sure I keep the divisor cast, or it would silently become integer division and flatten the temperature gradient to 0 or 1. The degenerate case where `height` is 1 yields a zero divisor either way, and this change doesn't alter that.

Every use of the three old names has to change: the instantiation, the altitude, temperature and humidity assignments, the `assignBiome` and `updateSprite` calls, the add to `regions`, the grid store, the `setPos` call, and all the array reads in the neighbor loop. Missing one would not compile, since the old names would be undefined. The compiler therefore guards completeness, and there is no risk of a stale reference. `camPos` and `pos` keep their names. The Perlin calls and offsets are unchanged.

A test should show that generation is unchanged. With fixed Perlin offsets and dimensions, the altitude, temperature, humidity, biome and grid position of every region should match a known baseline. Each region's neighbor count should be six in interior cells, with the wrap across `width` and the clipping at the top and bottom rows. Temperature should peak in the middle rows and fall toward the first and last rows, which confirms the pole-proximity division stays floating point.